Two faults in the grid user control. First, setting up a grid's column definitions crashes with a null reference when no key information is available for the grid. It should instead proceed without forcing a first column or applying script combo definitions. Second, the user grid settings retrieval request wires up the wrong callback as its error handler, so failures are not reported to the caller's exception callback.

In the column-definition setup, keyInfo is dereferenced unconditionally. SetFirstColumn is called with keyInfo.SearchField, and the script-override branch reads keyInfo.IsFromScript and keyInfo.ColumnDefinitions. The early return just above handles some other condition, and keyInfo can probably still be null here, so the code throws. I'll guard the SetFirstColumn call with a null check and add keyInfo != null to the override condition, placed after IsOverride and before IsFromScript so the && short-circuit protects the later accesses. Skipping is the right behaviour when there is no key, because there is no search field to promote and no combo XML to merge. Throwing or defaulting a column would be invented behaviour. Code further down that uses keyInfo still needs a look for the same null case.

In the "CtrlGetUserGridSettings" command handler, gotExceptionCallback is read from Params[1]. That slot is the success callback, so casting it to Action<Exception> yields null and errors are silently lost. The handler should read Params[2]. I should check that senders pass three parameters, or the index will be out of range. Tests should cover a grid with null keyInfo loading without exception, and a failing GetUserGridSettings invoking the supplied exception callback.